Switching a subscriber from prepaid to postpaid means building the request by hand from the client, the subscriber and the chosen primary plan. This duplicates field mapping at each caller, and the credit limit risks being sent in plain currency instead of the BSS's own unit. The request should be filled consistently, with the credit limit in that unit.

Today ChangePaymentToPostpaidModel holds only properties and the AccountTitle enum: AcctId, AcctCode, AcctStatus, AcctName, Title, Name, Email, ServiceNum, InitialBalance, CreditLimit and AcctPayMethod. Whoever builds one has to know where each value comes from. I want a constructor that takes the Client, SubscriberInfo, PrimaryPlan and the settings dictionary and fills everything. AcctId and AcctCode both come from subscriber.AcctId as a string. AcctName joins first and last name and is trimmed, so a missing part leaves no stray space. Name and Email come from the client, and ServiceNum comes from subscriber.ServiceNumber. AcctStatus and AcctPayMethod are "1", InitialBalance is 0, and Title defaults to AccountTitle.Mr, because the client record probably carries no title.

The credit limit is primaryPlan.CreditLimit multiplied by the HuaweiModelToPriceFactor setting, parsed with the invariant culture so the server locale cannot change the result. That matches what ConvertToHuaweiPrice does, and I may switch to that helper. A missing settings key will throw, and so will an unparsable value. A test should pin the scaled credit limit under a non-invariant culture, the trimmed AcctName, and the fixed status and pay-method codes. Callers that build this model by hand still need a look so they can use the constructor, and any that need a parameterless one should be checked.